When several E05CEV3Script enemies are on screen together, hitting one also knocks back the others and freezes their movement. One enemy's attack cooldown also pauses firing for the rest. Each enemy should track its own range, attack, knockback and movement state, so that hits and attacks affect only that enemy. Shared state makes fights with groups of these enemies look broken.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are all declared static on E05CEV3Script. When one enemy takes a hit or enters its attack cooldown, it writes to class-wide fields, so every other instance reads the same knockback or cooldown state. That explains the simultaneous stalls. The fix is to make those five fields instance fields. Writing per-enemy locks on top of the static flags would just paper over the actual cause. I am leaving faceLeft and enemyDefeated static, as they are today. That matches what I am doing in the sibling scripts E05CFV3Script, E05EV3GScript, E04V2AScript and others, which share this same flag block. The summary comments on the class and on the fields currently describe the shared behaviour, so they need rewriting too.

Any code that reaches these flags through the class name, such as a player or projectile script setting E05CEV3Script.EnemyKnockBack, will stop compiling. Those callers probably need to go through the hit instance's component instead, and I need to check each of them. A test should spawn two of these enemies, hit one, and confirm the other keeps moving and can still attack.